In the setup code of SettingDownloadConfigCtrl, the condition that hides the download settings menu is built from two booleans named flag and flag2. Those names say nothing about what is being checked. I want them renamed so the condition is readable, without changing when the menu is hidden.

The setup code registers the download button's callback. It then reads two values from PlayerPrefsEx. The first is true when OutGameConst.flag_IsDownloadAll is 2, and a missing key defaults to 2. The second is true when BaseAssetZipStatus is 4 or 5, and that value defaults to 0. When both are true, the controller's GameObject is deactivated. The comment above already explains this, but the local names flag and flag2 don't carry that meaning. Anyone reading the if has to scroll back to learn what each one tests.

I'll rename them to isDownloadAll and isBaseAssetDownloaded and update the if to use them. I'm leaving everything else alone: the defaults, the compared values, and the double read of BaseAssetZipStatus. Behaviour has to stay identical. The variables are locals, so nothing outside this method should need to change. No new test is needed. If one exists, it should still confirm that the object is deactivated only when both conditions hold.